Slowing a rabbit, for example with a snowball, currently changes its skill cooldown. When the slow wears off, a ninja still in its 5 s cooldown can jump lanes again too soon. A slow should only change walking speed and never shorten or end any skill cooldown.

Today one field, reTime, does two jobs. The slow countdown in Update reads it, and CheckSlow sets it to 2 seconds. The per-type skill cooldowns also run on it, and the Healing, Ninja, Knight and ShamanRevival code writes to it. So a snowball landing during a ninja's cooldown puts that cooldown at 2 seconds, and the ninja jumps again sooner than it should. I'll give the slow its own timer, slowTime, which CheckSlow sets and Update counts down. reTime then belongs only to the cooldowns. Clamping or saving reTime around the slow would keep the two jobs tangled, so a separate field is cleaner. While I'm in that code, I'll change the end of the slow so it does not reset stun or restore walking when cantMove is set. A stun such as Freeze should finish on its own timer.

The new test pins down the ninja case. It lets a ninja jump once and slows it partway through the cooldown. After the slow has run out, it hits the ninja again while the cooldown should still be running, then checks that the ninja is still on the same lane. The Freeze test gets a second rabbit, slowed just before the freeze, whose position must not change while frozen.